When the ranking window opens for the first time, the cached board id is still -1. The code treats any non-zero cached id as a real board. If the selected type's rank list happens to contain that value, the window asks for a board that does not exist, and no ranking is requested or remembered. Only positive cached ids should count as a previous selection. In every other case the window should fall back to the type's first board, so a list always loads.

Today, when a type with a usable `ChartTypeData` is selected, the code checks whether `RankManager.CacheRankeBaseId` is non-zero. If it is, the code uses the cached id when `RankIDList` contains it and otherwise uses `RankIDList[0]`. If it is zero, it uses `RankIDList[0]` directly. The problem is that -1, the value before the first open, passes the non-zero test. The surrounding check on `RankIDList[0] != -1` suggests -1 is a sentinel inside these lists, so some lists probably carry -1 in later slots. Then `Contains(-1)` succeeds and `GetDataById(-1)` probably returns null. No `GetRankList` call is made and the cache stays unset, so the window shows nothing.

I could add a separate -1 branch, but the two existing branches already differ only in which id they pick. It is cleaner to merge them into one path. That path uses the cached id only when it is greater than zero and listed for this type, and otherwise uses the type's first id. The null check on `tabData`, the `GetRankList` request and the cache update stay as before, in one place. Tests should cover these cases: a cache of -1 with a list containing -1 falls back to the first id, a cache of 0 does the same, a positive listed id is kept, and a positive id from another type falls back. It also needs a look whether anything else reads `CacheRankeBaseId` and assumes -1 or 0 means unset.